The percent box's auto-repeat timing values also serve as its value limits. The 100 ms repeat interval is the top value of 100, and the 50 ms interval is the largest allowed step of 50. The doc comment even warns that changing the delays changes the value range. That makes it risky to tune how the arrows repeat without breaking the percentage range. The timing and the range should be independent, with names that say what each one means. The state bit named for mouse-down actually tracks keyboard focus and should be named for that. Behaviour must stay exactly as it is.

Today the control has four constants, timerTick1 through timerTick3 and timerChange. Holding an arrow fires a first repeat after 300 ms. After that it repeats every 100 ms until a second of holding has passed, then every 50 ms. The same timerTick2 is also the percent ceiling in several places: AdditionValue stops at it, the snapping code caps the upper neighbour at it, the up arrow is only highlighted below it, and the ActValue setter jumps to it for anything above maxValue. The Step setter clamps the step against timerTick3. So the numbers 100 and 50 mean two unrelated things, held together only by a comment.

The cause is naming, not logic. The values happen to match, so nothing is broken now. But anyone who changes the repeat speed would silently shift the maximum percentage and the step clamp. I want the timing constants to describe timing only: the initial delay, the slow interval, the fast interval, and how long to hold before speeding up. The range checks should then use their own value.

For the range, I'll write 100 and 50 out directly rather than add a named max-percent constant. A percentage tops out at 100 by definition. The surrounding comments already say "100 or 0", "jumps straight to 100" and "clamped to 1..50", so the literals match what a reader is told. A separate constant would add indirection and no real freedom, since the range is not meant to vary. The doc comment on the timing block changes to describe the three intervals and drops the warning about the range.

The flag is the second misleading name. FlagMouseDown is set in OnEnter and cleared in OnLeave, and paint uses it to choose LabelPen over FramePen for the frame. That is focus, not a mouse button, so I'll rename it FlagFocused. The same pattern exists in the number box, which shares these timing constants. The color picker also has a FlagMouseDown behind IsOn, with a comment admitting it really tracks focus. Those should get the same renames so the controls stay consistent. The number box's Move(int) collides in meaning with the inherited Control member, so renaming it to something like StepBy while I'm there is reasonable. The alpha-to-percent setter here uses a temporary double, which I can fold into a single expression without changing the rounding.

Edge cases to keep intact: the ceiling is reached via the setter's jump, so from 95 with step 5 one click gives 100. An increment attempted at exactly 100 must do nothing. A step below 1 becomes 1 and above 50 becomes 50 rather than being rejected. The snap's upper neighbour must still cap at 100 when izq plus step overshoots. Since every replaced identifier had the same value as its literal, the compiled behaviour should be identical. I still need to look for any other reference to the old names across the project so nothing fails to build.

A test should pin the range independently of timing. Set Step to 0 and to 60 and expect 1 and 50. Set a value above maxValue and expect 100. Call the increment at 100 and expect no change. Set alpha 153 and expect 40 before snapping. It should also check that focus toggling via enter and leave flips the frame state. Separately, it should assert the repeat schedule of 300, then 100, then 50 after one second, so a future timing change is caught without touching range tests.